In the business-days calculation, the variable that holds the number of minutes in a day (1440) has a misleading name, `businessoffsymbol`. It should have a name that says what it is, so readers of the holiday-duration logic aren't confused. Behaviour must stay the same.

The closure loop divides each holiday's "duration" by a local `long` set to 1440 to turn minutes into whole days. The comment above it already explains that 1440 minutes make one day and that integer division drops partial days. The name `businessoffsymbol` says none of this. It reads like a flag or a marker, and it sits next to `businessOffDays`, which makes the division look more mysterious than it is. I'll rename it to `minutesPerDay` so the expression reads as exactly what the comment describes.

This is a pure rename. The value, the `long` type and the integer division all stay, so a 720-minute rule still yields 0 days, and its start time is still added to `lstClosure` once. I could make it a `const` or a class-level field, but I'm keeping the scope and form as they are to keep the change minimal. Only the declaration and the one division use the name. No test should change; a 2880-minute rule should still give 2 days and a 720-minute rule 0.